The server project does not compile. The list-building code refers to members of GFieldBaseTypeEnum that the enum does not declare. The same idea is spelled many ways across files: Bool, BOOL, bBool, GBaseBool, b_boolean, DATETIME, bDateTime, b_date, DatePeriodMin, Byte. This file also has two using static imports whose target types no project declares. The lists should set their field base types with the real enum members (Boolean, Date, DateTime, Short), and the dead imports should stop breaking the build. The priz_ flags should still show as flags on the client, and date columns should still show as dates.

In this file, three list builders finish by calling list_fields.SetBaseType on their columns. The dat_do column and the date-change columns already use GFieldBaseTypeEnum.Date and GFieldBaseTypeEnum.DateTime, and those compile. The priz_ flag columns use GFieldBaseTypeEnum.Bool. Those are priz_vycet, the block in the ginspod region (priz_pod, priz_vyp, priz_kur, priz_evy, z_int, priz_prut, priz_servis), and priz_vir and priz_pov in the ginsstv list. The enum has no Bool member, so each of these lines fails to build. The file also imports Telvovio.General.GXmlExtensions and Telvovio.General.Zip.GZipExtensions with using static, and no part of the project declares either type.

The cause is naming drift. Each file guessed a different name for the boolean, date and date-time members. The enum itself uses Boolean, Date, DateTime and Short, as the working Date and DateTime lines here already show. The smallest fix that keeps behaviour is to rename each reference to the member it clearly means: Bool becomes Boolean. I am not adding Bool as an alias on the enum. That would make the naming more inconsistent and hide the problem, and other files use still other spellings anyway. For the imports, I comment them out with a note rather than delete them. That matches the existing commented-out Workflow using near them, and it leaves a trace if the helpers turn up later. Anything in the file that really calls an extension from those classes would then fail to compile. I still need to check the file body for such calls.

Edge cases are mostly about keeping meaning. The comments say priz_vycet is typed as a flag so the client does not show it as a number. Boolean keeps that intent. priz_pov comes from a scalar subquery and may be null. The ginspod flags also have computed _txt columns that stay strings. The rename changes neither of these facts; it only fixes the member name. In two sibling files the mapping is less obvious: priz_vycet in one moves from Byte to Short, and in the other DatePeriodMin collapses to Date. In this file every replacement is a plain Bool to Boolean rename, so there is no change in meaning to weigh here.

Other files need the same treatment, each with its own spelling. Uppercase BOOL and DATETIME, the prefixed bBool and bDateTime, GBaseBool, b_boolean and b_date all move to Boolean, DateTime or Date. DatePeriodMin becomes Date, and Byte becomes Short. One stale comment in a sibling file still says both ends use DatePeriodMin, and it could be updated. Comments in this file that say "typed as Bool" are still accurate in spirit, so I leave them. Further files beyond these probably need the same sweep. A search for GFieldBaseTypeEnum member names not in the enum will confirm the full set.

The main check is that the project compiles. Beyond that, a test should build each affected list, such as the ginspod and ginsstv lists and the one with priz_vycet. It should then assert that the priz_ columns report a Boolean base type and dat_do reports Date. It should also check that the computed _txt columns keep their string type, so the client still renders flags as checkboxes and not as raw numbers.